The log-building calls in the versus scene protocol carry explicit casts that add nothing: synergy IDs are cast to long, and the player piece count is cast to int and then to long. The same clutter appears in other scene protocols. Those arguments should read cleanly, and the logged values must stay the same.

In VersusSceneProtocol, the synergy loop casts each HomeTeam or AwayTeam synergyIDs entry to long before passing it to LogStringUtility.Add under "VersusSynergyList". The PiecePlayerUID entry casts matchReward.pickItem.itemCount first to int and then to long. The sibling protocols use the same pattern. SeasonSceneProtocol puts a long cast on its synergy IDs, and a nearby comment there says itemCount is narrowed to int and then widened to long for the log. I am taking the redundant outer casts out so that Add gets the natural argument, and I am keeping the (int) narrowing on itemCount so the logged number does not change.

The risk is overload resolution. Without the long cast, the compiler probably picks an Add overload for the raw element type, or an int overload. If that is wrong, the output changes. I need to check which Add overloads LogStringUtility has, and confirm that each one formats the value the same way under the Comma format. A test should assert that the built strings for "VersusSynergyList" and "PiecePlayerUID" are identical before and after, including a case where itemCount is larger than int range.